Buying a health upgrade raises a player's maximum HP but leaves a full-health player below the new cap, so they look damaged. Incoming player property updates also report the wrong maximum HP. Full-health players should stay full after an upgrade, and the maximum should be read correctly.

When the health level custom property is present, the code recomputes maxHp from maxHpStandard plus the level times List.healtpoints_per_upgrade, but it never touches hp. A player who was at full health ends up below the new maximum. I'll note whether hp equals maxHp before recomputing, and if it did, set hp to the new maxHp. I won't raise hp for a player who is already damaged, because an upgrade should not act as a heal. If the cap shrinks for a full-health player, hp simply follows it down.

In the handler for changed player properties, currentMaxHp is read from List.nw_player_key_hp, the same key as currentHp. So it just mirrors the current hp, and I'll read List.nw_player_key_hp_max instead. That key probably has to be written wherever the hp properties are published, which still needs a look. A test should check that hp rises with the cap after an upgrade when the player was full, and stays put when they were not.